The signature-rendering code in WORD2013 scales captured pen points from a 1024-unit space into the panel's width and height. Each scaled coordinate is first squeezed through a 16-bit value. That cast adds nothing, and on a large enough panel it would wrap a coordinate to a wrong value. I want the drawn strokes to land exactly where the scaling puts them, truncated to whole pixels as before. While touching the file, tidy the pen-handle initialisers and the MD5 digest helper (here and in its sibling file) without changing what the helper returns.

The drawing loops run in three places, with different vertical offsets: one uses `- 20` and two use `- 5`. Each takes a point `p` and, if `IsPenUp(p)` is false, its successor `n`. Each coordinate is multiplied by `w / 1024.0` or `h / 1024.0`, cast to `short`, then cast to `int`, and finally offset by `panelSign.Location`. The `short` step is the only thing between the double result and the `int` the `Point` already holds. So it never helps. It can only hurt when the scaled value falls outside the 16-bit range. Converting an out-of-range double to `short` in an unchecked context yields a meaningless value rather than a clamp.

I plan to drop the `short` and keep the single `(int)` cast. For every value that fits in 16 bits this gives exactly the same result as today, because both paths truncate toward zero. Only out-of-range values change, and those were wrong anyway. I am not adding clamping. The panel offset is added right afterwards and the result goes to GDI drawing through `int`-based points, so clamping would add a rule nobody asked for. The fix has to be applied to all six coordinate pairs in the three loops. Fixing one loop and leaving the others would make the same signature render differently depending on which path draws it.

The pen-up checks happen before the point they test is scaled. `IsPenUp(p)` is evaluated on the raw point and `IsPenUp(n)` is checked before `n` is scaled, so the sentinel handling does not depend on the cast. I still need to confirm that `IsPenUp` does not rely on a scaled or truncated value anywhere else. The offsets (`- 20` in the first loop, `- 5` in the others) stay as they are.

The `m_hPrevPen` and `m_hpen` fields are initialised with `new IntPtr(0)`. `IntPtr.Zero` is the same value and reads more clearly as "no handle yet". This is purely cosmetic. Any comparison against zero or `IntPtr.Zero` elsewhere behaves identically.

The MD5 helper builds `MDString` from `Unicode.GetString(hashedData)` and immediately returns it. I can return the expression directly. The same helper exists in a sibling file that feeds `update_all_digest(string dig, Document doc)`, and I am making the same edit there so the two stay in step. I am deliberately not changing the encoding or the format of the digest. These strings are probably stored or compared against earlier digests, so any change in output would break that. Reformatting the output would be a separate, deliberate decision.

For testing, I would feed a fixed list of signature points through the scaling with a normal panel size and assert that the results match today's output pixel for pixel. I would add a case with a width large enough that the scaled value exceeds the 16-bit range, and check that the coordinate stays positive and proportional instead of wrapping. Pen-up points should still break strokes in the same places. For the digest helper in both files, a known input string should produce the same returned string before and after the edit.